Closing a fiscal day can fail whenever the SDK retires the HTTP handler that the close operation is using. The close keeps polling through its client, but the retired handler is disposed after a fixed delay whether or not that client is still in use. A close whose polling outlasts that delay then hits a disposed handler. Handlers should stay alive as long as any client still uses them. Separately, the fiscal day status should report the day's recorded opening time, not the start of today. The fiscal-day lifecycle test should cover both cases, because real closes can poll for a long time.

Today a retired `HandlerEntry` schedules `Handler.Dispose()` on a fixed ten-second `Task.Delay`. The comment next to it admits that requests still running after that can fail. `CloseAsync` starts the close and then polls for the result. If anything retires its handler while it waits, and the first poll comes later than that delay, the poll fails. The existing `Fiscal_day_open_reconcile_close_and_reopen` test just awaits `CloseAsync` on default settings, so it never reaches this path.

The fix belongs in the handler cache. Giving clients a `TrackedHandler` wrapper lets disposal wait until no client built on the entry is left: a weak reference is checked every ten seconds, and only then is the shared handler disposed. I prefer this to a longer delay. Any fixed delay can be outlasted by a long close, while tracking who still holds the handler cannot. The cache's `Dispose` comment also has to change, since it still describes the ten-second release.

For the test to reach this case, `SdkHost` needs a way to replace registered services. I'll add an `overrides` callback that runs after the SDK registration and before the provider is built. That is probably enough for later singletons to win, but I still need to check how the SDK resolves these options. The test sets `HandlerLifetimeMinutes = 0` so every new client gets a fresh handler and older ones expire. It also sets the close's `InitialDelay` to 11 seconds, just past the ten-second check.

The test then starts the close without awaiting it. It calls `GetStatusAsync` in a loop until the close finishes or the status leaves `FiscalDayOpened`, and these calls retire the close's handler. The close must still succeed, with `FiscalDayNo` 1 and `ClosePending` false. While the day is open, the test also checks that the status `OpenedAt` matches the open result within a minute. That pins the recorded opening time rather than the start of today.